The instance lifecycle namespaces are being retired, and the table-based configuration now builds mappers from column mappings. This file still imports both the configuration and runtime InstanceLifecycle namespaces, so it keeps a dependency that must go for the project to build without them.

This file opens with using directives for OverStore.Configuration.ObjectRepository.InstanceLifecycle and OverStore.Runtime.ObjectRepository.InstanceLifecycle, next to the Attacher, CallbackManager, Mapping and Depot imports. The same directives are going away from the fluent builder files, along with the DeferredLoading imports in one of them. Those namespaces are probably being emptied or deleted. Once that happens, any file that still names them stops compiling even when none of its types are used. So I drop both directives here.

I still need to check that nothing in this file's body uses a type from those namespaces. If something does, it has to move to the mapper type in the Mapping namespace or the mapping types in OverStore.Configuration.ObjectRepository, both of which stay imported. The other imports stay as they are. There is no runtime behaviour to test for an import cleanup. The real check is that the whole solution builds after the namespaces are gone, and that existing configuration tests still pass.